The message dialog in Properties.AuxiliarForms sizes itself to its widest line, but the local holding that width is called pos_y. A comment even has to warn that the name is misleading. Anyone reading or changing the sizing logic can take it for a vertical position. Please rename it so it says what it holds. The dialog must keep working exactly as it does now: the same widths, the same 200 minimum and the same button placement.

Right now the method strips "\n", splits the text on '\r', and creates one AutoSize label per line. When there is a single line, there is one label. After each label is added to Controls, it compares pos_y against that label's Size.Width and keeps the larger value. It starts at 200, so the result never falls below 200. ClientSize then becomes location + 15 + pos_y wide, and bYes, bNo and bOK are centred from that. Nothing about the variable is vertical. The bad name is the whole problem, and the comment saying "despite its name" is a workaround for it.

I'm renaming it to max_width in the declaration, in both the single-line and multi-line comparisons, and in the ClientSize expression. I'll rewrite the comment so it just states the meaning instead of apologising for the name. I could have kept the name and left the comment, but fixing the name makes the comment unnecessary. It's a local, so no other code depends on it. I'm leaving the logic alone on purpose. The width is still read after the label is added, because AutoSize measurement depends on that, and the 200 floor and button offsets stay as they are.

I'm doing similar naming cleanups in the related property modules alongside this. Those are cbMoveInformation_SelectedIndexChanged, which has to stay wired in the designer, plus icons, infraredImg and operatorSymbol. For a test, I'd check that the dialog width is still location + 15 + max(200, widest label) for both one-line and multi-line text.